When a new photo is loaded while a sketch is still being drawn, the finished sketch window takes the size of the new photo instead of the photo the sketch was drawn from, so the contour lines come out at the wrong scale. Loading photos also keeps the image file open and leaves old images undisposed. The copy the drawing starts from is made off the UI thread while the same image is on screen. Each sketch should keep the size of its own photo.

Process copies the photo and the thresholds under stateLock so that later slider moves or a new photo do not reach the worker. The copy, though, is a local, and the code that builds the frmContour once the timer is switched off still reads myImage.Width and myImage.Height. If btnLoadImage replaces myImage during a run, the result window is sized to the new photo while its lines come from the old one. The copy also runs on the worker thread while pbxPhoto may be painting the same Bitmap. GDI+ bitmaps do not tolerate that kind of concurrent use.

I will make myBitmap a field so that the result code can read the dimensions of the copy actually processed. The copy itself will be made through this.Invoke, so it runs on the UI thread that owns and paints the image. Invoke is called while stateLock is held. That only works if the UI thread never waits on stateLock itself, and I still need to check that. In the load path I will wrap Image.FromFile in a using block, so that the file handle and the temporary Image are released once the Bitmap copy exists. I will also dispose the previous pbxPhoto.Image before assigning the new one. That is safe once the worker's clone is always taken on the UI thread, because the clone and the disposal can no longer overlap.

The test should load a large photo, start drawing, and load a small one before the run finishes. It should then wait for the single frmContour and assert that its sketch reports the large photo's width and height.